CampfireLogic is hard to read because its locals carry generic names that say nothing about what they hold: vector, vector2, num, array, position, position2. Anyone working on the click boxes or the icon drawing has to trace each value back to find out whether it is the lighting icon's anchor or the food icon's anchor. The same goes for a value that is the per-tick burn or the durability. I want the names to say what each value is, and I want the redundant float casts dropped, with behaviour left exactly as it is.

The campfire script handles two on-screen icons. The lighting icon is anchored 1 unit above the fire and shows when the player is in range and the fire is out. The food icon is anchored 1.7 units up and shows when the fire is lit and canFireFood is set. Both appear twice, once in the Update click tests and once in OnGUI drawing. In each place the projected screen point is stored in a local called vector or vector2. Worse, the numbering is not consistent: in Update, vector is the lighting anchor and vector2 is the food anchor, while in OnGUI vector is the food anchor and vector2 is the lighting anchor. That is exactly the sort of thing that leads someone to tweak the wrong box. The other locals are opaque in the same way: num is the rain-dependent burn in LiveTime, num is the durability being topped up in the two relight paths, and array holds the OverlapSphere results.

I'll rename by meaning and not by position. The lighting anchor becomes lightScreenPos in both Update and OnGUI, and the food anchor becomes foodScreenPos in both. The world-space points in OnGUI become lightIconPos and foodIconPos. The burn amount becomes burn, the durability accumulator becomes durability, and the overlap results become colliders. Using the same name for the same concept in the click handler and the draw code makes it obvious that the hit box and the drawn icon are supposed to match.

I could also pull the four nested mouse-bounds checks into a shared helper, or merge the two identical relight blocks. The code clearly invites both. But either one changes structure, and a helper would be a new member. I want this pass to be purely a rename that can be reviewed at a glance. Collapsing the nesting or deduplicating can come later as its own change.

I'm also removing the (float) casts on Screen.width and Screen.height. Those are ints, and each one is either multiplied by a float literal or has a float vector component subtracted from it. C# promotes the int to float implicitly, so every expression keeps the same float result. One thing to watch: the bounds still use Screen.width for the vertical ±0.06 extent. That is existing behaviour and the comments describe it, so the rename keeps it as written.

Nothing outside the file refers to these locals, since they are all method-scoped. The field names (isFlame, istrigger, effect, sceneItemControl, durTotal) and the string passed to InvokeRepeating and CancelInvoke ("LiveTime") stay untouched. The existing comments already explain the geometry and the durability arithmetic, and they still read correctly with the new names. I need to make sure the renamed collider variable doesn't clash with the foreach variable collider, and it doesn't.

A test should confirm behaviour is unchanged. Clicking inside and just outside the ±3% by ±6% box around each anchor should give the same outcomes as before. The drawn rects for both icons should come out with the same coordinates for a given camera and screen size. Durability should still drop by 2, or by 3 in rain, each tick. Relighting should still cap durability at 100, so a fire that went out at -2 relights at 98.